Undoing the deletion of a connection brings it back with the wrong direction. The delete rollback always rebuilds the connection as In to Out, whatever the source and target types were when it was deleted. The create-side recreation already uses the stored types. As a result, a connection that ran the other way, or between other element types, comes back changed after an undo. Undo should restore the connection exactly as it was.

In the delete rollback, the command first points _input.SourceId and _input.TargetId back at the current objects through _homeDrawingViewModel.Objects, keyed by _srcGuid and _targetGuid. It then calls Correlations.EstablishConnection with VectorSubElementType.In and VectorSubElementType.Out hardcoded as the source and target types. A comment there even says the direction is fixed and not taken from the stored types. The other path, further down, already passes _sourceType and _targetType given at construction. So the two recreation paths disagree, and only the delete rollback loses information. Any connection whose real types were not In then Out comes back with its ends typed wrongly.

The fix is to pass _sourceType and _targetType in the delete rollback as well, so both paths treat direction the same way. I could instead try to derive the types from the _input data or from the VSE names, but the command already holds the types it was built with. The sibling path trusts them, so deriving them again would add a second source of truth for no gain. I still need to check that this command's constructor actually fills _sourceType and _targetType from the deleted connection, and does not default them. I also need to update both comments: the delete one to say the types come from the stored values, and the later one from "Unlike" to "Like". The SuggestInvalidateForAdded call stays as it is.

A test should delete a connection whose source is Out and target is In, then undo. It should assert that the recreated MemCellsConnection has those same types. A second test should cover the ordinary In to Out case, to confirm that case is unchanged.